The example tests cover moving the Medic through the radial context menu, but nothing checks that the menu can also be used to attack. When the player right-holds over the Guard in the demo scene, a "Fire" option should appear. Choosing it should make the Guard lose health. Attack via the context menu is a core interaction, so it should be covered end to end so that regressions in targeting or menu setup show up.

The existing test already drives the radial menu. It finds UI_Rad_ContextElem buttons among objects tagged with GameTags.GameTag, moves the mouse onto the "Move" button by formatting an invariant-culture "mouse x y" command inline, and clicks. A second move then goes through "send Button0 ButtonInteraction". I want to extend this test: right-hold over the Guard, find the element whose text is "Fire", hover it, click, wait, and assert that the Guard's Health is below 100. I'll also assert NotNull on the Fire element so a missing option fails clearly instead of with a null reference.

Since I now need the mouse-command formatting in three places, I'll pull it into a small MouseAt helper. Keeping InvariantCulture matters, because a comma decimal separator would break the command parser. For the menu to offer Fire on the Guard at all, the demo scene probably needs the Guard to be an Interactable of type Entity, so I'll add that component in DemoScenes.

The "rhold" command holds the right button for 0.6 s and then advances only one step. I'll give it 2f/60f instead, so the menu has a frame or so to build its elements after release. The "wait 1" after it gives more slack. Whether the bullet needs the full 2 seconds to hit, and whether Health starts at 100, still needs a look at Enemy and GunController.